In the Carrot Hoarder challenge, the round should be played on one tall, normal mountain covered in carrot arcs, and reaching that mountain's end should finish the round. Today the world always opens with a hill, so the player lands on the hill's peak and the challenge layout does not work.

Today the landing spot in PlayerController is picked one of two ways. With head start on, it is mountains[1].StartingPlatform. Otherwise it is mountains[0].PeakPlatform, on the assumption that the first mountain is always a Hill. WorldManager will now create a Normal first mountain while UnitySocialManager.IsCarrotHoarderChallengeActive is true. Dropping the bunny at that mountain's peak would skip the climb and the carrot arcs. So outside head start, I should check mountains[0].Type. For a Hill, keep the peak. For anything else, use StartingPlatform.

I am keying on the mountain's type and not on the challenge flag itself. That keeps the landing tied to what was actually generated. I leave the head-start branch alone, though it still indexes mountains[1], and I probably should check whether head start and the challenge can be active together. The test should assert three things: the first mountain is Normal, the player's y equals the StartingPlatform's y plus HEIGHT_ABOVE_PLATFORM, and hopping to the end brings up game over with no continue popup.